The loop that adds the extra inventory columns to the virtual tree uses names that say nothing: the loop row is called iTestRow, and the column and its cell binding are called column90 and cellBinding90. These look like leftovers from testing or from a numbered designer series, and they make the code hard to read and maintain. The names should describe what the objects are, an extra (Zusatz) column read from tblInventarSpalten. Behaviour must stay exactly the same.

Right now, when tblInventarSpalten is not null, the code walks each of its rows and builds one Column per row. It uses the row's "Name" value as caption, data field and column name. It sets AutoIncrease sizing, an alpha blend of 55, a min width and width of 120, and makes the column active and not sortable. It then binds the column through a DataRowCellBinding on rowBindingInventar and adds it to pVirtTree.Columns. The logic is fine. The trouble is the names. iTestRow suggests test code, and the 90 suffix on column90 and cellBinding90 is unclear and probably copied from a numbered run of hand-written columns. A reader can take these for a fixed ninetieth column when they are really one column per configured row.

I'll rename the loop variable to spalte and the two objects to columnZusatz and cellBindingZusatz. That fits the German naming already used around them, such as tblInventarSpalten and rowBindingInventar. I'm keeping the explicit field-by-field setup rather than moving it into a helper. A helper would be a bigger refactor, and this change should be a pure rename. The existing comment about duplicate names and matching TBL_INVENTAR columns still holds, so it stays unchanged.

All three names are local to the loop body, so nothing outside it is affected and no other file needs to change. No string values or property settings change, so the tree should show the same columns as before. A test, if one exists, only needs to confirm that each row in tblInventarSpalten still gives one bound column with its name, width 120 and Sortable false.